When comparing two folders of workbooks, files are paired only by base name, as if every file ended in ".xls". A folder holding both Book.xls and Book.xlsx breaks the folder comparison, and an .xlsx in one tree gets compared against an .xls of the same name in the other. Workbooks should pair only with the file of the same name and the same format, whatever the extension's letter case, and both files should appear in the results instead of causing a failure.

Both folder-comparison routines list each folder with Directory.GetFiles using the "*.xls" pattern. They build a key from Path.GetFileNameWithoutExtension plus a hard-coded ".xls" and add it to xlFilesDir1 or xlFilesDir2. The comment assumes every hit really ends in ".xls", but on Windows a three-letter extension in a search pattern also matches longer extensions that start with those letters. So .xlsx files, and likely .xlsm, come back too. Book.xls and Book.xlsx then both map to "Book.xls". The second Add probably throws on the duplicate key, since these look like dictionaries. Across trees, an .xlsx lines up with an .xls of the same name.

I could narrow the search so only true .xls files are taken, but that drops the newer formats from the comparison entirely. Keying by the file's own extension keeps every workbook and pairs like with like. I lower-case the extension so that "Book.XLS" in one tree still pairs with "Book.xls" in the other. The base name stays as it is, so name case still counts as before. The same key logic appears in four places, one for each folder in each of the two routines, and I change all four so they stay consistent.

The loops over xlFilesDir1.Keys probably look each key up in xlFilesDir2, and may use the key as a display name or output file name. I need to check that nothing there assumes the key ends in ".xls". A test should cover a folder with both Book.xls and Book.xlsx, which must no longer fail. It should show .xls pairing with .xls and .xlsx with .xlsx, not across formats, and pairing that ignores extension case.